The main city drawer test assumes the drawer is open when the test begins. It waits for m_Btn2 to be shown before it clicks. But other tests in the run can click the drawer switch and leave the drawer folded. When that happens, this test fails or waits out its full timeout even though the switch works. The test should check that each click of the drawer switch flips the drawer and that a second click restores it, whatever state the drawer starts in.

Right now the test enters the main city and waits until "show" on m_Btn2 begins with "m_Btn2\n", which means the drawer is open. That matches the window's Start, which clicks the switch once. The test then clicks m_DrawerSwitch and expects m_Btn2 and m_Btn3 to be hidden, with m_Btn2 reported as "(inactive)". A second click must bring both back. The trouble is that the main city is probably shared across tests. A test that runs earlier can leave the drawer folded, and then the first wait never succeeds.

I'll stop requiring a fixed start state. Instead I read MainCity.IsOpen("MainWindow/m_Btn2") once into a variable, open, and write every assertion relative to it. After the first click, I wait up to the same 100 until m_Btn2's open state differs from open, and I pass the "show" output as the failure message. Then I check that m_Btn3 equals !open, and that "show" on m_Btn2 starts with "m_Btn2 (inactive)" or "m_Btn2\n" depending on the direction. After the second click, I wait for m_Btn2 to equal open again and check that m_Btn3 matches. I could force a known state first by clicking until the drawer is open. I'd rather not: that adds clicks and tween waits, and it still depends on the switch working before we test it.

One edge case is the initial read. If this test runs first, Start may not have opened the drawer yet when I read it. Then the first click and Start's own click would race. That probably still needs a look at how Enter waits for Start. Folding and unfolding now get the same assertions, so the rename to SwitchFoldsAndUnfoldsTheDrawer describes the test better. The test also puts the drawer back as it found it, which helps the other tests.